Opening the variable-name drop-down in the property grid and closing it without choosing a different entry still returns the list's selected item instead of the value the property already had. It should return the existing value untouched unless the user picks a different entry.

The editor fills a list box with the property names of PropertyGitterVar_Selector_cls.ObjectType and preselects the entry equal to the current value. After DropDownControl returns, it falls back to the original value only when SelectedItem is null. If the current value was preselected and the user dismisses the drop-down, the preselected item is still selected. The code then returns it as though the user had chosen it, which probably gets treated as an edit. I'll record the index that matched during filling and also return the original value when SelectedIndex still equals it. This compares the user's action with the starting state, which is simpler than tracking clicks in OnListBoxSelectedValueChanged. Filling the list also fires that handler, so click tracking would be unreliable.

If nothing matches, the recorded index stays -1. That case is already covered by the null check. If several names match, the last one wins for both SelectedIndex and the recorded index, so they stay consistent. The other editor with the same logic needs the identical fix. Tests should check three cases. Dismissing the drop-down without a pick returns the original value object. Picking the preselected entry returns the original value. Picking a different entry returns that entry.